Encrypting and then decrypting text does not give back the original when it contains characters outside the printable range 32 to 125, such as newlines, tabs, '~' or accented and other non-ASCII letters. These characters should pass through unchanged, so round-trips work for any string.

Today DecryptCharCore and EncryptCharCore shift every character by a factor. The factor is reduced modulo 8 when it exceeds 8, and the result wraps so it stays between 32 and 125. That wrap only makes sense for characters already in that window. A newline, '~' or 'é' gets shifted and then pulled into or out of the window by the wrap arithmetic. The result is also cast to byte, which truncates anything above 255. So the original character cannot come back.

I'll have both functions return the character unchanged when it is below 32 or above 125, and return char instead of byte. That keeps the cipher identical for printable characters while making everything else a fixed point. Callers that build the result string probably still need a look, because they may rely on the byte return type. A test should round-trip strings containing control characters, 126, and characters above 255. It should also confirm that text inside the range encrypts exactly as before.